Under Mono, the diplomacy dialog shows the stored rights (right of way, coastal right, and their "_von" counterparts) as unticked check boxes even when the database has them as 1. Users cannot see which rights are granted. The boxes should tick correctly, and a right that is changed and saved should still be written back as 0/1.

Right now init loads Reich_crossref and Diplomatiechange through DBConnection.getdata and binds the tables straight to the grids. The four rights columns, Wegerecht, Wegerecht_von, Kuestenrecht and Kuestenrecht_von, come back as integer values 0/1. Mono's DataGridViewCheckBoxCell draws a tick only when the value is the Boolean True, so a stored 1 shows as empty. I could convert values in a CellFormatting handler, but then I would also have to parse edits back in both grids. It is simpler to change the in-memory type. A column's DataType cannot be changed once the table holds rows, so for each of the two tables I clone the schema, set those four columns to Boolean, Load the rows from a CreateDataReader, and swap the new table into the owning DataSet. That swap has to happen before the BindingSources are built.

One thing I still need to check is whether the adapter behind Databoss keeps working after the table swap and writes Boolean values back as 1/0. A test should open the dialog and assert that a row stored as 1 (Nummer 2) holds Boolean True in the check box cell. It should then tick Nummer 3, save, and check that Wegerecht is stored as 1, with no message boxes appearing along the way.